The alarm log window cannot sort its alarms properly. The alarms source sorts with the log's own per-column comparer, but the sorting actions in AlarmLogItemSortingAction compare the alarm items themselves and not their column values, so alarms probably come out unordered or the sort fails. Opening the alarm log window should list the raised alarms in a proper order. For date columns (last changing time, last ack time) that is by the actual times. For other columns it is by the text the log shows for that column.

Today the constructor of AlarmLogItemSortingAction builds one action per AlarmLogItemColumnType, keyed by the column name. For LastChangingTime and LastAckTime it is a DateTimeSortingAction, and for every other column a TextSortingAction, with PropertyName set to the name. The alarms source hands these comparers the alarm items themselves. The plain actions then compare whole IAlarmLogItem objects rather than the column values they should order by. I take that to be why the window's order is wrong, though I still need to check how the base actions treat their arguments.

I want to keep the base actions' comparison logic and only change what they are given. I'll add two small private subclasses that override Compare. The date one parses PropertyName back into AlarmLogItemColumnType and compares GetObjectValue(column) of both items. The text one does the same through GetStringValue(column, manager), so the text matches what the log displays. That needs the IAlarmManager, so the text action carries a Manager property and the constructor sets it. Both subclasses must be [Serializable] like their bases, because Clone copies the actions. I also need to check that the Manager reference survives cloning and serialization.

Enum.Parse runs on every comparison. That is cheap enough, and PropertyName always comes from columnType.ToString(), so parsing it back is safe.

The test should raise two level alarms, T1 and T2, in sequence and open the window through AlgorithmHelper.OpenAlarmLogWindow. It should then assert that both alarms appear and that LastChangingTime never decreases across the list.